Each back-office test class keeps its own private number counter and its own little helper for building DataTables. The counters start at unrelated values: some fixed (1000, 5000), some taken from the tick count. So numbers handed out by different classes can overlap, and generated names and codes may clash in the shared test database. The table helpers also differ slightly from class to class, which makes the copies easy to get out of step. I want every test class to draw from one sequence and build tables the same way, so the tests stop interfering with each other.

Today each test class has its own `Next()`. In this register class, `Next()` increments a `seq` that starts at 40000 plus the low 14 bits of `Environment.TickCount`. Another class starts at 5000, the administrator tests at 1000, and the misc tests at `TickCount & 0xFFFFF`. Each counter is private and increments on its own, so nothing stops two classes from handing out the same number. The register tests talk to a real database through SqlClient and build names like "Ord" + n and "OR" + n from these numbers. Overlapping values can probably make one class's rows collide with another's. A fixed start such as 1000 also repeats the same values on every run.

The table builders have drifted apart too. Here `Grid(string[] cols, params object[] values)` takes one flat list and cuts it into rows of `cols.Length`. Because of the `i + cols.Length <= values.Length` bound, a short trailing group is dropped without any error. The administrator class has a two-column `Grid(params string[])` hard-wired to CODE/NAME. The misc class has `Table(string[], params object[][])`, which takes rows as arrays. These are three shapes for the same job.

I'll move both helpers into one static `TestEnv` class and bring them in with `using static TALTAREL.Tests.TestEnv`, so call sites still read `Next()` and `Grid(...)`. For the builder I'll take the misc class's row-array shape: column names plus `params object[][]` rows. Row boundaries then become explicit. A miscounted row can no longer disappear quietly; a row with too many values should make `DataTable.Rows.Add` fail loudly instead. Keeping the flat-list form would mean calls like `Grid(cols, Array.ConvertAll(...))` would need a second overload, and the silent truncation would stay. One counter for the whole test assembly, seeded once, gives numbers that are unique across classes, with `Interlocked.Increment` still protecting it when xUnit runs classes in parallel.

In this file every call becomes `Grid(cols, new object[] { ... })`: the customer document tables, the DENO/QTY denominations in `SaveTT`, the `RM_REF` table passed to `POProcess`, and the FAM_FANO/DEP_AMT depreciation table. One thing to watch is `new object[] { tt1 }` where `tt1` is a long. With a `params object[][]` parameter, an `object[]` argument counts as a single row, not as the whole params array, because `object[]` does not convert to `object[][]`. The call therefore resolves to one row, which is what I want. The `System.Threading` import goes away here because nothing else in this class uses it. `Count` and the `Today`/`Yesterday` fields stay local. The other test classes need the same treatment: `Refs` can become a one-line call to `Grid`, the administrator class can keep a shared `CodeName` column array, the misc class's `Table` calls become `Grid`, and any remaining classes should be checked for their own copies.

Empty tables are an edge case. Calls like `Grid(CodeName)` with no rows have to give a table that has its columns and zero rows, the same as the old `Grid()` did. The table name "dt" should stay the same, since some callers rename it (the complaint data set sets "table1"/"table2") and others probably rely on the default. Values still go in as strings or boxed numbers into string-typed columns, as before.

Tests should pin down that `Grid` with no rows returns the right columns and an empty row set, and that rows come out in the order given. They should also check that `Next()` never returns the same value twice across concurrent callers. The existing register and posting tests, such as the `POProcess` reference lookup and the `FAJVprocess` depreciation, should behave exactly as before with the shared helpers.